Right-clicking the row header area of the grid, left of the first column, can throw an exception instead of just showing the context menu. Header clicks of either kind should be ignored for selection, and the menu should still open normally.

In the mouse handler, after m_ContextMenuStrip_Opening is forced, I hit-test the click on m_dgvGridView and select the cell at hitest.ColumnIndex and hitest.RowIndex. The only guard is RowIndex >= 0, which filters out column-header clicks. A click on a row header has a valid row index but a column index of -1, so the indexer is called with -1 and probably throws an out-of-range error. The top-left corner cell has both at -1 and is already excluded.

The fix is to require ColumnIndex >= 0 as well before selecting. I prefer this over adding a separate branch that selects the whole row on row-header clicks, because the existing comment says header clicks are ignored, and that should hold for both kinds of header. The comment needs updating to mention column index too. A test should right-click a row header, a column header and a normal cell, and check that only the cell click changes the selection and that none of them throw.